In the TwilioVoice binding, the invokers for the registration listener's onError and onRegistered callbacks create two Java string local references (access token and FCM token). They release them only if the Java call returns normally. If the call throws, or anything before the release fails, those local references leak. Over repeated failures this can exhaust the JNI local reference table. Both references should be released on every exit path, including exceptional ones.

Each invoker works the same way today. It converts accessToken and fcmToken to native handles with JNIEnv.NewString, fills a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod. After that it calls JNIEnv.DeleteLocalRef on both handles. The deletes are plain statements after the call, so a Java exception surfacing through CallVoidMethod skips them. So does a managed exception while building the arguments, such as the cast of registrationException to Java.Lang.Throwable in onError. The comment in onError already says both strings are deleted once the call returns, and that promise only holds on the happy path.

I plan to wrap everything after the two NewString calls in try/finally and move both DeleteLocalRef calls into the finally. This is the usual pattern for binding invokers, and it is smaller than tracking each handle separately. I keep the NewString calls outside the try. If the second one throws, the first handle still leaks, so that window stays open in this change. DeleteLocalRef should probably accept IntPtr.Zero for a null token, but that is worth confirming. Method ID lookup stays where it is. I will check whether other invokers in the project need the same treatment. A test should make the Java-side onError or onRegistered throw and confirm the exception still propagates to the caller. It should also call these methods many times and check the local reference count does not grow.